Models can't yet be reliably saved to a file and read back: nothing makes every model type support serialization. Any model, starting with the QC settings, should survive a save and load and still compare equal. The internal null-handling equality helper should also stop being public.

Today ICesModel<T> only promises equality, through AreEqual(T other), with helper extensions around it. Nothing obliges an implementer to be serializable, so whether a model can be persisted depends on each class. Making the interface inherit ISerializable lets the compiler enforce that contract. A [Serializable] attribute alone can't be required by an interface. Every implementing model then needs GetObjectData, and probably a deserialization constructor, so those classes must change together. I also need to check that the JSON path honours the ISerializable contract the way I expect.

The AreEqual overload that takes a Func<ICesModel<T>> nullDefault is only a back end for the overload taking a plain default instance, which wraps it in a lambda. Making it private keeps one public way to pass a default. Any external caller of the Func form needs a look. The empty-versus-empty case in AreEqual stays as it is. A test should save a QcSetting to a temp file, load it back, and assert AreEqual holds.